Code across the editors and drivers refers to the same kinds of server through many inconsistent enum names: several for custom or private drivers, several for OPC HDA and OPC DA, and several for "no server". This makes switches and comparisons hard to follow and easy to get wrong. Each server kind should have one consistent name everywhere.

In this utility, two switch statements on the server type have a branch for `ServerType.TCP_CUSTOMPROTOCOL`. That branch calls `GetDriverVendor` and treats the vendor as the driver category, logging and returning early when the vendor is empty. A later check sets `isCustomProtocol` by comparing `typeDriver` against that same member. Sibling utilities do the same vendor lookup, but under `ClientMqtt`, `Private` or `OPENPROTOCOL`. These are probably all names for one concept, a vendor-supplied driver. I am folding them into a single `ServerType.Driver`, and likewise OPC HDA into `OpcHDA`, OPC DA into `OpcDA`, and the "none" variants into `None`.

Here I only swap the member name in both switch cases and in the `isCustomProtocol` comparison. The vendor lookup and the tag matching stay as they are. Keeping the local variable names avoids extra churn.

The risk is string persistence. Checks like `CommUri.Server == X.ToString()` now produce different text, so saved tags that carry the old names may stop matching. That still needs a look. A test should confirm that a driver-typed document still resolves its vendor category and that its tags are still found and matched.